The domestic affairs header fails when the server sends a `use_item` list that is present but empty. Indexing the first element then throws, and the rest of the header setup breaks. With no active boost items, the header should simply show no boost banner.

The banner check in `DomesticAffairsCommonHeader` guards against a null `_useItem`, a null `domesticAffairsData.use_item`, a null first element and a null `last_date`. It never checks that the list has any elements, so an empty `use_item` reaches `use_item[0]` and throws an out-of-range exception before any null check on the element runs. An empty list is a plausible response when the player has no boost active. I'm adding a `Count > 0` test after the null check and before the first index, inside the same short-circuit condition. That keeps the fix minimal and consistent with the existing guard style. Rewriting the block to pick the first non-null entry would change behavior beyond this bug.

When the list is empty, the block is skipped. As the comment says, the banner is never hidden here, so a banner from an earlier call stays visible. I'm leaving that as it is. A test should feed data with a non-null, empty `use_item` and confirm no exception is thrown and the banner is not activated. It should also confirm a populated list with `item_type_id` "1001" still sets the "headerbanner_exp" sprite.